When the drop zone starts for the first time, with no current printer stored in its settings, it should simply take the first printer in its list as current. It should tick that printer in the tray menu's printer list, write the choice back to the settings so later starts keep it, and show no message. A first start with ordinary printers should be silent. A printer with a foreign driver should still be reported and should not stop startup.

Today the startup tests only ever run with a "current-printer" value already written to the settings key, so nothing pins down what happens when that value is missing. I want a test that adds two ready printers and deletes "current-printer". It then opens the tray menu, reads the items under "mnuPrinters" and closes the menu. It should assert that nothing was shown, that the items read "First Printer *" then "Second Printer", and that "First Printer" is now stored. The startup code that picks the current printer needs a look: it probably leaves the choice empty or complains instead of falling back to the first entry and saving it. Picking the first printer, and not prompting, matches what the menu's star already implies.

The harmless-mistake theory should stop writing "current-printer" = "PDF Printer" itself and rely on startup choosing. The driver case then runs through the same first-printer path as a real first start. For the "Another Driver" row I now expect both the "CannotDetect" and "InvalidPrinters" texts. Checking one text per row is no longer enough, so the last parameter becomes a params array and every message must appear in host.Seen. The form must still become visible in both rows. The "AvailablePuginsError" row keeps its single message.